In the worksheet writer, the selection-pane output and conditional-format expression rules call helpers with unreadable hex-style names. Maintainers cannot tell what these calls do. They want them to read as descriptive names, so the writer code is easier to follow and review, with no change in output.

Today the selection writer gets the pane name through qb3e9b2d0cb9f46c0a21965379cd0dd91(pane). It skips the pane binding when that name is "topLeft". WriteExpressionRule forwards everything to d300481c56a3b44c3a222b1067a93df3f(sheet, rule, ranges, extended). Neither name says what it does. The code makes the purpose clear, though: the first returns the pane's name, and the second writes a rule's first formula. WriteFirstFormula already sits next to WriteSecondFormula, and both anchor at the top cell of the ranges. So I point the calls at GetPaneName and WriteFirstFormula, and the argument lists stay exactly the same.

This is a rename only. The "topLeft" comparison and the arguments do not change. The same cleanup runs through the related writers: GetTopCell, GetCtrlPropPartName and WriteQueryTable, while WriteStoredXml replaces the already readable AddMfpFinishedListener. I still need to check that every caller and declaration of the old names is updated, so the build has no dangling references. A test should confirm that the written XML is byte-identical for sheets with split panes and conditional formats.